The breakdown-combo component in ShareComponent.Shared still refers to `Combo` loosely, while the shared models and services are moving from the ZENRETIA2 namespace to YGOVN2.Shared. The component must bind explicitly to the YGOVN2 model so it builds and matches what the combo service returns.

Right now the component keeps `ItemList` and `Combo` as the bare `Combo` type. It uses that same type when it restores them from persisted state with `TryTakeFromJson` under `ItemListKey` and `ComboKey`, and it falls back to `GetData()` if either lookup fails. The shared models are moving to YGOVN2.Shared, and `IComboService` now declares everything as `YGOVN2.Shared.Combo`. A short `Combo` name could resolve to a different type, or it could be ambiguous with whatever is still imported. The analytics component gets the same treatment and is fully qualified with `YGOVN2.Shared.StatisticsCard`. I'll fully qualify here too, not just swap a using. That removes the ambiguity even if an old namespace stays imported, and it keeps the field types the same as the service signatures.

The fields and the out variables in both `TryTakeFromJson` calls must change together. Otherwise the persisted JSON deserializes into a type that doesn't match what gets assigned. The keys and the either-missing-triggers-fetch logic stay as they are. One thing I still need to check is whether the new `Combo` has a `JsonDocument` `Board` that round-trips through persisted state. A test should prerender, persist, and restore a combo, then confirm `Board` survives.